The message center and other views only catch AggregateException while loading. An awaited call rethrows the underlying exception instead, so a failed load skips the error alert, and on refresh leaves the page stuck busy. Any load failure should alert the user and clear the busy state.

When a Refresh message arrives, the message center sets ViewModel.IsBusy, then runs the load and OnInitializingSuccessAsync inside a try that only catches AggregateException. The initial load in OnInitializing is guarded the same way. Because these calls are awaited, a failing task rethrows its inner exception, such as a network error, not an AggregateException. So the filter almost never matches. As the existing comment says, the exception then goes to the outer catch and the IsBusy reset is skipped, and the user gets no generic error alert.

I'll widen both catches to Exception and keep the LogWithAlert call with the formatted message. I'll also fix the comment. Narrowing to specific exception types would miss failures I can't list, and unwrapping AggregateException doesn't help with awaited code. The same AggregateException pattern appears in the other views, including those that route to OnInitializingError. They get the same fix, and the generic OnInitializingError<AggregateException> calls become plain calls. A test should make the load throw a non-aggregate exception on refresh, then check that the alert is logged and IsBusy ends up false.